A failed cloud save still records the new saveVersion locally, so the game thinks the local data matches the cloud when it does not. The local version number should only advance when the save actually succeeds, so that version comparisons stay trustworthy.

In OnStateSaved, the branch that handles a save with no newer cloud data sets saveComplete, copies the success flag into saveSuccess, and then writes saveVersion through JEDataAccess.SetInt without looking at success. A failed callback therefore still bumps the stored version. Later comparisons against the cloud version probably treat the local copy as current, so a retry or the load prompt logic can make the wrong call. The doc comment also promises storage only "when no newer cloud data was flagged", which hides this gap.

The smallest fix is to guard the SetInt call with success. All the other state changes in that branch stay as they are: saveComplete, saveSuccess, saveStepping and the move to SavingComplete still happen, so Update still sees the save as finished and failed. I also reword the summary comment so it names both conditions. A test should check that a failed OnStateSaved leaves the stored saveVersion unchanged and a successful one stores it.